The Describe helper in the test host is hard to read. Every component branch checks the type and then casts the same component again, sometimes several times on one line. This is true of the sprite branch in particular. I would like it tidied so each branch reads plainly, and the text it produces for every component kind must stay exactly as it is now.

Describe builds a short suffix for each component. It gives " off" for a disabled Behaviour, the text for a TextMesh, a fill amount formatted with the invariant culture for an Image, the sprite name or "none" plus the colour for a SpriteRenderer, the playing clip for an Animation, the played clips for an AudioSource, and "halted" for a kinematic Rigidbody. Anything else gets its type name, except a Transform, which gets nothing. Every branch uses the old is-then-cast form. The SpriteRenderer branch casts three times. I will switch to C# pattern matching, "c is SpriteRenderer sprite" and so on. This binds the typed variable once and keeps the same order of checks. The behaviour should not change at all: the same checks run in the same order with the same strings.

I need names that do not clash with anything in scope. I also need to keep the Behaviour binding inside the expression that computes on, which the later branches still use. An alternative is a switch on type patterns. Keeping the if chain changes less and keeps the order of checks obvious. The pattern syntax needs C# 7, so the compiler version should still be checked. I add no new test. The existing scene dumps should come out identical, and that identical output is the check.